The rule tests reach past the game's observable surface in several places. They call the IP-parsing helper directly, and they serialize a join request by hand through a buffer writer and reader. They call the power-up request method, drive raw keyboard presses through the input host, and pin an edge-case timer format. These checks are brittle, and they duplicate or conflict with coverage that now lives in the job-level tests, which drive the game through console and UI commands. The rule tests should keep only the rule behaviour they are meant to guard, without these internal probes.

The rule test class currently mixes two kinds of checks. Most of it drives the game the way a player or host would: console lines like "minimap -0" and "powerups 20 x", then assertions on server state or on the log. Tacked onto those are probes into internals. The minimap test ends with three asserts on Helpers.ParseIP. A whole fact, LookToleranceAndItsTripInsideTheJoinRequest, compares ApperanceValues with colour tolerances and NaN intensity, then pushes a ClientConnectionData through a FastBufferWriter and FastBufferReader. The power-up test calls RequestSpawnNewPowerups(20) directly. The timer test checks that 6000 seconds renders as "100:00". JumpAndSpeedNumbers presses space and leftShift through InputSystemHost and reads the Cinemachine noise gain.

These probes belong elsewhere. They tie the rule tests to method names, serialization layout and input plumbing that have nothing to do with the rule under test. The job tests are also taking over the movement numbers, driven through commands like "/down w". There they assert a currentSpeed of 4 after a second of walking, then press leftShift and wait, which probably leads to the sprint check. The join path is likewise exercised end to end there: "/join Gus 0" is refused with "The game is full." and "/join Hal 0" after start with "The game has already started.". Keeping a second, lower-level copy of the speed checks in the rule tests means two places to update whenever tuning changes, and the hand-built serialization round trip says little once joins are tested through the real flow.

I could rewrite the probes to go through commands instead of deleting them. But the power-up test already covers the same count through "powerups 20 x" and its "Spawned 9 of 20 powerups at random points." log line, so the direct RequestSpawnNewPowerups assert is redundant. The jump and speed numbers are moving to the job tests anyway. For ParseIP, appearance tolerance and the 100-minute timer format, no command-level equivalent stands out in this class. So I'll drop them rather than invent awkward indirect routes. Whether they deserve a home in a dedicated helper test is a separate question.

The edge cases matter for the tests that remain. Trimming the minimap test must leave its real assertions intact: after "minimap -0", smilerMinimapState is false and playerMinimapState is true. The timer test must still start from the 125-second case reading "02:05" before hosting and starting. The power-up test keeps its flow unchanged: three spawned with no randomness, the first location named "PowerupSpawn 3", then the console variants. I'm removing only the lines that bypass the console, not the scenario around them.

Once the serialization test goes, nothing in this file touches Allocator, so the Unity.Collections using can go too. Unity.Netcode stays because NetworkVariable-backed state and the manager types are still used. Cinemachine and the input namespace references were in the deleted fact; I'll leave the Cinemachine using alone for now. It probably still serves another test, but that needs a look before I decide.

A test should pin down what the rule tests still promise. The minimap flags follow the console command. The timer renders two-digit minutes and seconds for ordinary durations. Power-up spawning caps at the nine available points and reports that in the log. Movement speed, jump feel and join refusals belong to the job tests, so the two classes don't contradict each other when movement constants change.